The orders and reports UI tests each spell out the same steps to pick a date through the date selection popup: open it, set year, month and day, confirm. The copies have already drifted apart. One place should drive the popup, so both tests pick dates the same way.

Today the orders test setup finds the "From" button with First, waits for DateSelectionPopup via run.PopupAsync, sets the three pickers (year as SelectedItem, month as SelectedIndex Month - 1, day as SelectedItem) and clicks "Confirm". It never waits for the popup to close. ReportsTests has a local Pick function doing the same, but it uses Single for the button and waits until the window's ModalStack is empty. I'll move the ReportsTests version onto AppRun as PickDateAsync(page, button, date), because AppRun already owns PopupAsync, Views and Until. Then both tests call it.

For orders, this changes two things. Single throws if more than one button starts with "From", so I still need to check the orders page has only one. The helper also waits for the modal to close before the test checks vm.FromDate and the five orders. That is stricter than before, and it keeps the next test steps from running while the popup is still up. The tests themselves should pin down that FromDate and the order count update once the popup is gone.